Callers that set up the sitcom question window use names the class does not offer: a choice-callback property in camelCase, a write-only text id, and a texture name. Those calls don't compile today. The window should accept these names and behave exactly as the existing members do.

Right now SitcomQuestionWindow exposes the choice callback as the public field OnChoose. The text is set through msgID, which also resolves the talker string through GHelper.id2Str. The portrait is set through the photo setter, which stores m_PhotoName. Code that configures the window by other names has nothing to bind to. Renaming the existing members would break whatever already uses OnChoose, msgID and photo, so I'd rather add thin aliases. One is a get/set property, onChooseAction, over OnChoose. Another is a setter-only textId that forwards to msgID. The last is a setter-only textureName that forwards to photo. Because each one forwards instead of writing the backing field directly, the id2Str lookup and any future logic in photo still run.

Other windows and GuideSystem are getting similar aliases at the same time, so this is part of a wider naming alignment. A test should check three things. Setting textId gives the same m_Talker as setting msgID. Setting textureName gives the same m_PhotoName as setting photo. Assigning onChooseAction is visible through OnChoose, and the reverse holds too.